Two request methods in this FHIR client code create a RestSharp client for each call and never release it. Repeated calls therefore pile up undisposed clients and the HTTP resources behind them. Each client should be released once its request has finished and been logged.

Both methods build a RestSharp client and request, then send the request through LWYPuuvKor, which takes both by ref. They pass the response to ikVbdsZ5S4 and hand the client, request and response to XA0PaGhJjS. After that the client is never touched again, yet it is never disposed. The first method ends by calling JBKPoTVB8K. The second goes on to parse response.Content with FhirJsonParser. The content is already held in memory by the response, so the client is no longer needed at that point.

I'll call client.Dispose() right after XA0PaGhJjS in each method, because that is the last call that uses the client. A using block would be tidier. However, the client is passed by ref and could be replaced inside LWYPuuvKor. An explicit Dispose on whatever the variable holds after the call avoids that question. One gap remains: if anything before the Dispose throws, the client still leaks. A try/finally would close that gap.

A test should check that both methods still return the same results after the change. In particular, the Bundle parse in the second method must still read response.Content after the client is disposed.